The test suite checks ownership of cards, kitchen tools, costume styles and restaurants by comparing IHave against TapChefDataFormat.eItemExits.HAVE. Every other IHave check in these tests already compares against a plain number, such as 0 for not owned and 1 for a ready achievement. The ownership checks should do the same and state the raw owned value, 2, directly. That keeps the tests readable side by side and keeps them tied to the stored value rather than to the format's enum.

Today the kitchen and costume tests compare IHave against the cast (int)TapChefDataFormat.eItemExits.HAVE after buying a tool or style, after confirming a tool, and when the six-tools card is won. Around them, the same field is checked as a bare 0 before a purchase and a bare 1 for an achievement that is ready. So one file mixes enum casts and raw numbers for the same field, and the cast leans on the enum's layout. The value being pinned is the integer kept in IHave, so the assertion should state that integer. HAVE probably maps to 2, which I need to confirm before switching so the tests keep their meaning.

I could add a shared test constant or helper for "owned". But that is just another layer between the assertion and the value, and the nearby 0 and 1 checks don't use one either. Writing 2 inline matches how the suite already treats IHave, and it makes a change in the stored encoding visible as a failing test.

The same cast shows up in the manage, shop, progress and restaurant tests, so they all need the same change to stay consistent. The restaurant helper needs care. It sums RewPrs for cards that were not owned before and are owned now, comparing the earlier snapshot with != 2 and the current state with == 2. Both sides must change together or the sum goes wrong. The prestige test collects owned IDs with a Where filter and later checks each one is still 2, and both places must agree as well. Game code is not touched. The check afterwards is that the suite builds and every one of these assertions passes as before.